The IPv4 address box loses its data binding and stops reflecting its bound values. When a cell changes, it writes the composed address back in a way that replaces any binding on Address. Controls that are unloaded and then loaded again, for example inside tabs or templated containers, either leak their change subscriptions or drop them. Toggling AcceptMask on a cell also reassigns its own text. Bindings should survive, and the cells should stay in sync with Address and AcceptMask across load cycles.

Today OnCellValueChanged calls SetValue(AddressProperty, GetAddress()). That sets a local value and throws away any one-way binding the consumer put on Address, so later changes from the view model no longer reach the control. SetCurrentValue updates the effective value but keeps the binding, which is the standard WPF fix here. Inside the cell, the AcceptMask setter does Text = Text to force revalidation. That goes back through the Text setter and its side effects for no reason. I'd rather recompute IsInputValid directly from the existing checks: IsTextValid(Text), plus either the lone "*" when AcceptMask is on or IsNumberValid(Text).

The property-change subscriptions for AddressProperty and AcceptMaskProperty are added once in the constructor, and the finalizer probably removes them. AddPropertyChangeEvent most likely goes through a descriptor that holds the handler strongly, so the lifetime is wrong. I'll tie the subscriptions to Loaded and Unloaded. On Loaded I remove first and then add, so the constructor's registration or a repeated Loaded can't produce duplicate handlers. On Unloaded I remove them. Because changes made while unloaded are missed, Loaded also resyncs. If any cell's AcceptMask differs from the control's, I reassign AcceptMask. If GetAddress() differs from Address, I reassign Address. I still need to check that assigning the same value actually reaches the cells and isn't swallowed as a no-op by the dependency property system.

Tests should cover three things. A bound Address still updates the control after the user edits a cell. An unload/load cycle fires each handler exactly once. A change to Address made while the control is unloaded shows up in the cells after it is loaded again.